The date-filter tests on the workflow list are brittle. `ByDayAndByDateRange` and `MoreSearch_NeedsAConditionHonoursTheTickedOnesAndSaysWhenNothingIsFound` assert on fixed seeded flows (S1, S3, S5). They assume those flows sit exactly today, yesterday and two days back, but the seeded days shift at midnight. Near midnight, or after the seed drifts, the tests fail or pass for the wrong reasons. Each test should have flows whose apply dates are known relative to today, so the by-day, date-range and more-search filters are checked reliably at any time of day.

Right now `ByDayAndByDateRange` sets `dateApply` to yesterday. It then expects S3 in the list and S1 out of it. After setting a range that ends two days back, it expects S5 in and S3 out. The more-search test waits in the same way for S3 present and S5 absent. These checks lean on seeded rows whose dates are tied to whenever the seed ran. The seeded days shift at midnight, so which row counts as "yesterday" depends on the clock. That is the source of the flakiness.

I'll have each test make its own flows. A small helper calls `NewFlow(1, "1003_0001102")`. It then sets `apply_datetime` through `Ui.Scalar` to `DateTime.Today.AddDays(-days).AddHours(12)` and returns the id as a string, which matches what `Col(f)` yields. Noon is deliberate. It sits as far from both day boundaries as possible, so a filter that compares by date lands the row squarely on the intended day. I could instead re-date the seeded rows, but that would change shared fixtures other tests may rely on. Fresh flows keep each test independent, and the new ids cannot clash with the seeded ones.

For `ByDayAndByDateRange`, I create flows for today, yesterday and two days ago. I then assert that the yesterday filter contains yesterday and not today. After the range dialog, I assert that two-days-ago is present and yesterday is absent. The more-search test needs only yesterday and two-days-ago, and its final `Ui.Until` uses them. The flows must be inserted before `Open()`, so the first load of the form already sees them. One edge case remains. If a run crosses midnight between creating the flows and checking them, `DateTime.Today` would move, but that window is now tiny.

Separately, the file-dialog helper `Answer` in another test file gets a 20 s limit on its polling timer. That way a dialog that never shows up does not leave the timer ticking forever. The tests themselves should pin down that the by-day filter includes the chosen day and excludes the neighbouring day. They should also show that the range filter respects its end date.